The HS20 config code uses throwaway names like tmp, x and flag for values that matter, such as the current extend time kept across a widget rebuild. This makes the intent hard to read. Give these locals descriptive names without changing any behaviour.

When TrapReadyExtendTime is rebuilt with new availability flags, the code first reads the current value with GetIntValue() into a local called tmp. It then passes that value to the new TrapReadyExtendData so the user's setting survives. The name tmp hides that purpose. The same pattern shows up elsewhere in the config classes: the LoopTrap/TrapUnitTimes/SV3 rebuild, the bool cast in the ConfigBoolData path, the parsed XElement named x, and the range-check boolean named flag. I'm renaming all of these in one pass, so this local becomes currentExtendTime.

This is a pure rename. The constructor arguments keep their order, and the bounds 1 and 60, the default 10 and the availability expression isTrapAvailable && IsAvailable() are untouched. I could have folded the GetIntValue() call inline into the constructor. But the read has to happen before TrapReadyExtendTime is reassigned, and a named local makes that ordering explicit. No new test is needed. Any existing test that a rebuild keeps the extend value should still pass.